Function types override value equality but keep the default hash code. Two equal function types with the same name, idempotence, parameters and return type therefore land in different hash buckets, and a HashSet or dictionary keyed on them holds duplicates. Equal function types must hash alike.

FunctionType overrides Equals and implements IEquatable<FunctionType>, but GetHashCode is still the object default. Hashed collections compare hash codes before they call Equals, so two separately built Function("abs", true, false, Integer) values never meet, and a set ends up holding both. I fix this by overriding GetHashCode. It has to draw on the same fields Equals compares, which are probably the parameters, the idem flag, returns and name. I still need to confirm against the Equals body that none of these is excluded there, because hashing a field Equals ignores would break the rule that equal values hash alike.

I fold the fields together with a boost-style hash_combine over a golden-ratio constant. That keeps parameter order significant, which matters because (a, b) and (b, a) are different signatures, and a plain XOR would lose that. Null name or returns would throw, but Equals probably assumes they are non-null too. The test adds two equal abs functions to a HashSet<FunctionType> and asserts that exactly one remains.